The release calls in this part of Module1 go through helpers with short, meaningless names. `brw` drops a reference to an ATL string buffer, and elsewhere `ol` appears to do the same job. `bsy` and `bsn` both release a shared reference count. Anyone reading a destructor such as `bvb`, `bww` or `cav` cannot tell what it releases without tracing the helper. I want each of these operations to have one clearly named entry point used consistently across the module. The runtime behaviour must stay exactly the same.

The small destructor-style methods in this file follow two patterns. The first reads a pointer to a reference counter from offset 0 or 4 of an object. If that pointer is non-zero, it passes it to `bsy` (in `bta`, `bww`) or to `bsn` (in `bwz`, `bxa`). The second reads an ATL string's character pointer, subtracts 16 to reach the string-data header and passes the result to `brw`. This happens in `bvb`, `bxj`, `bxk`, `byb`, `byf`, `cat`, `cav` and `cfd`. The logic is fine. The problem is that the names say nothing, and the same operation is spread over several helpers.

The cause is that each release operation has more than one name in the module. The companion changes to `ATTACHMENT_ID` and `StringBufferRef` move `ol` to `ReleaseStringData` and `si` to `CloneStringData`. That tells me `ol` and `brw` are meant to be the same string-data release. Likewise, `bsy` and `bsn` are probably both a shared-count release, one per caller family. Before routing both to a single `ReleaseSharedCount`, I still need to confirm their bodies really match. If one of them does something extra, such as a different decrement or a weak-count path, merging them would change behaviour. In that case I would give them two descriptive names instead.

One option is to keep `brw`, `bsy` and `bsn` as thin forwarders to the new names. That leaves two names per operation, which is the confusion I'm removing, and the forwarders could drift apart later. So I would rather point every call site at the descriptive helper directly. The odd names would then disappear entirely once every caller elsewhere in the project is moved over.

The edge cases are the guards and offsets, and none of them should change. The `counter != 0` check stays in the callers, so `ReleaseSharedCount` never sees zero from here. I won't assume it handles zero itself. The `- 16` header adjustment and the field offsets (24 for `CFontInfo`, 4 for `boost.cd`, `std.ce`, `std.cf`, 12 for `std.dm`) stay as they are. In `cat` and `cav`, the release still has to happen before `delete(p, 112u)` and `delete(fontInfo, 112u)` respectively, because the string field lives inside the block being freed. In `cfd`, `csSelected` is released while `p` is left unused, exactly as now.

Beyond this file, `ReleaseStringData`, `CloneStringData` and `ReleaseSharedCount` must exist on Module1. Any other callers of `brw`, `bsy`, `bsn`, `ol` and `si` need updating before the old definitions go, and the build will show any I miss. A test should pin down a few things. Copying a string reference and then releasing both copies should leave the shared header freed exactly once. Releasing through a `CFontInfo` destructor should give the same reference count as before. Objects whose counter field is zero should pass through the shared-count destructors without any call being made.